The CPR period detector still uses cryptic event names such as `eventClossedShockAdvise`, `Eventt08`, `Eventt0b` and `Eventt0f`. These no longer match the descriptive event type names the rest of the code now uses from the interop definitions. The new CPR algorithm entry point and its tests build against those descriptive names.

The detector should refer to the same events by their meaningful names: device analysis end with no shock, stop CPR, and user CPR on and off. It should build cleanly with them. Its behaviour must stay exactly the same, and its documentation should name the right event.

The detector does three things. First, it looks for stop-work boundaries among bound report events whose `Type` is `EventType.eventClossedShockAdvise` and whose `GetCPRMeaning()` is `EventCPRMeaning.Stop`. Any such event blocks automatic detection unless a force limit applies. Second, it adds a report-limit stop as `CprEventType.Eventt08` and marks it with `EventValue04` set to true. Third, it walks the compressions. When the gap between the current compression time and the previous boundary end reaches the threshold, it emits a pair of auto-created annotations, `Eventt0b` at the shifted start and `Eventt0f` at the shifted end. After the loop it emits a final pair if any compression was seen. The cleanup path that deletes auto-created stops repeats the same `eventClossedShockAdvise`/Stop filter.

The names are the problem. "Clossed" is misspelled, and "Eventt0b" says nothing about what the event means. Other code has moved to descriptive interop names. The neighbouring wrappers and entities compare against `ObroRo.Interop.LifenetInterfaceDefs.EventType` members directly, and the new `CprAlgorithm.RecalculateCPRData` calls `CPRPeriodsDetector.DetectCPRPeriods`. So this file has to use the same vocabulary to compile and stay readable. The mapping follows from how each value is used here. The stop-meaning event is the device's analysis end with no shock, so it becomes `EVENT_TYPE_DEVICE_ANALYSIS_END_NO_SHOCK`. The report limit is a stop, so it becomes `CPR_EVENT_STOP_CPR`. The start and end of each period become `CPR_EVENT_USER_CPR_ON` and `CPR_EVENT_USER_CPR_OFF`.

I want a pure rename, with no aliases and no local constants that map old names to new ones. Keeping the old spellings around would let the two vocabularies drift. The `<see cref>` in the class summary must change too, or the documentation points at a member that no longer exists. One thing still needs checking: that each new member has the same underlying value as the one it replaces. Events already stored in cases are compared by that value. If the numbers moved, the existing-stop check and the cleanup would quietly stop matching old stops, and detection would duplicate them.

Two small tidy-ups go with this. The `ZoomOperation` using appears to be unused here, so I drop it. I'll confirm that `WaveformInterval` still resolves through the remaining usings, because I'm also spelling out the loop variable in `PreProcessDate` as `WaveformInterval` instead of `var`. Naming the type makes it clear what `FirstSample` and `LastSample` belong to. It also keeps the element type explicit if `validIntervals` is a loosely typed sequence.

Nothing about the control flow changes. The threshold comparison stays `>=`, the offset still shifts the start by `-offset` and the end by `+offset`, the 20 ms EPS tolerance stays, and `ToArray` still snapshots the stop events before deletion. The edge cases are the same as before. With no compressions, no pair is emitted. With one long run, there is a single pair from the trailing block. With no report limit, nothing is added.

Tests should pin down the following:
- A report whose compressions contain a pause at least as long as the threshold produces `CPR_EVENT_USER_CPR_ON`/`CPR_EVENT_USER_CPR_OFF` pairs around each run.
- The limit path adds one `CPR_EVENT_STOP_CPR` with `EventValue04` equal to "True".
- An existing `EVENT_TYPE_DEVICE_ANALYSIS_END_NO_SHOCK` event with Stop meaning suppresses the automatic stop when no limit is forced.
- The cleanup path removes only the auto-created stops.

Running these through the new `CprAlgorithm` entry point also checks the wiring from `RecalculateCPRData` into the detector.